The «Теплопотери» command does not calculate anything yet. After the settings window it only counts the rooms of the chosen AR link: how many there are, how many are excluded, and how many sit on the building-composition levels. It then states that the calculation is not connected and that no Excel file was created. Users need it to calculate the heat loss of the link's rooms from everything they set in the window: exclusions, typical floors, thermal classes, wall types, temperatures and K values. It should write the Excel report to the chosen file and tell them where the report went, with the building's total. If no report is made, it should say why.

At the moment, once the window closes, HeatLossCommand saves the settings, takes the link document and shows a notice built by CountRooms. CountRooms normalizes the residential and commercial level names into a case-insensitive set and collects the link's rooms through RoomCollectorService. It counts the excluded rooms and the rooms left on the composition levels, and it prints the Excel path or "не выбран". It ends with the admission that the calculation is not connected. The window's TypicalFloorSettings and ThermalClassByRoomId are read nowhere. A comment says the calculation would take them once it exists.

The calculation now exists as a service, HeatLossCalculationService.Calculate. It takes the link document, the settings, the excluded ids, the typical floors and the thermal classes, and it returns one result per calculated room. The level filtering that CountRooms does by hand moves into that service, together with the typical-floor and heated-class filtering. So the command should stop counting and hand all the inputs over. I'll replace CountRooms with a method that calculates and reports, CalculateAndReport. I'll keep it internal static so tests can drive it directly on a link document without the window.

Order matters. If settings.ExcelOutputPath is blank, there is nowhere to write, and calculating first would waste the work. So that check comes first and returns a plain message that no file was chosen. Next, an empty result list is its own case: every room excluded, cold, or off the composition levels. Writing an empty workbook would mislead, so I'll return the link name and that reason, and write nothing. Otherwise HeatLossExcelReportService.Write gets the path, the settings and the results.

For the success message I want the room count, the building total and the report path. The total has to respect typical floors: a calculation floor stands for its whole group. So I'll sum TotalHeatLossRoundedW times TypicalMultiplier, which matches the report's own rule of counting typical floors as many times as their group has floors. I'll format it with "0" in the invariant culture so the number doesn't pick up a locale-specific separator, followed by " Вт".

The class summary and the method comment need rewording to match: the command now calculates and writes the report and says where it went or why there is none. The old comment about the calculation's future inputs goes away. The call site passes window.TypicalFloorSettings and window.ThermalClassByRoomId along with the existing arguments. Anything a write failure throws, such as a locked file, falls into the existing catch. I should check that the catch's message is acceptable for that case.

Tests should build a small linked model of like floors with outer and inner walls and a window, then call CalculateAndReport with a temporary path. They should check that the workbook exists with the expected sheet and that the message gives the room count, a total in Вт and the path. They should also check that a typical-floor group multiplies the total rather than adding duplicate rooms. A blank path should give the no-file message and create nothing. With every room excluded, the no-rooms message should appear and no file should be written.